The access control list code in Talnelio.Common.Security no longer lines up with the rest of the library. Its argument checks look up exception messages through an Extensions-qualified resource path. It also tells each entry about its owning list through a call named for "added to collection", although the same call clears the owner on removal. The project is being realigned on current names, so this file should build against them. Adding, rejecting and removing entries must behave exactly as before, with the same messages and event order.

Today AddEntry(SecurityEntity, SecurityRole) throws ArgumentNullException with messages from Extensions.Resources.Exceptions. The other AddEntry overload does the same for its parent check and its role-based versus standard checks. After adding, it calls entry.AddedToCollection(this) outside the lock, then raises OnAclEntryAdded. On removal it calls entry.AddedToCollection(null) before OnAclEntryRemoved. The behaviour is fine. The problem is the names. The resource class is probably reachable as Resources.Exceptions from this namespace. The entry method is used for both attaching and detaching, so "AddedToCollection" misdescribes the null case.

I will point the five message lookups at Resources.Exceptions and keep the keys: EntityParamNull, RoleParamNull, AclEntryParentNotNull, AclWrongEntryRoleBased and AclWrongEntryRoleStandard. That way the text users see should not change, but I still need to confirm the resource set carries those same keys. I will call the entry method SetParent, because it simply assigns or clears Parent. That rename has to land on AccessControlListEntry too, along with any other callers, which I still need to search for. I won't alter ordering. The parent is still set after the lock is released and before the added event, so handlers can still run while IsAddingEntry is true. On removal, clearing the parent still comes before the removed event.

The same pass tidies nearby files. It drops unused usings and moves to the current LogLevel and ReadADSecurityEnum member names, so the whole thing builds together. Tests should cover three things. An entry added to one list fails with ArgumentException when added to a second. After removal, its Parent is null and it can be added elsewhere. Null entity or role arguments still raise ArgumentNullException, and a mismatch with the list's role-based mode is still rejected.